In the fly-to-planet-from-orbit tutorial, the setup step that places the ship in orbit calls the body it orbits `targetBody`. That body is the starting orbit, not the tutorial's destination, so the name misleads readers. The wanted outcome is code that names that body for what it is, with no change in behaviour.

`PlaceShipInOrbit` takes the first body in `Hub.SolarSystem.Instance.bodies`. It puts the ship to the right of that body at its radius plus `ORBIT_HEIGHT` times its radius, and gives the ship an upward force from `GravityUtils.CaluculateSpeedForOrbit`. It then starts auto-orbiting that body and resets the flight camera. The tutorial is about flying to a planet, so `targetBody` reads as the destination, when here it is only the body the ship starts around. I'll rename the local to `orbitedBody` and use it in every place the old name appears. No other option is worth weighing: any other name only has to describe the starting orbit, and nothing else moves.

The change is purely a local rename. The position math, the force, the `AutoOrbit` call and the camera reset stay exactly as they are. I'll leave the misspelled `CaluculateSpeedForOrbit` alone, since renaming it would touch other callers. Other files get similar misleading-name fixes at the same time. A test need not change, but a playthrough should still start the ship in a stable orbit around the first body.